When a UDP client sends a multiview settings "open" command for an application, the page opens, but the reply does not report PASS along with the settings. Clients cannot tell that the open worked. The reply should report pass or fail for the open and include the current multiview settings, and a test should cover this.

In the UDP controller's multiview settings branch, control index 0 calls multiviewSettingsOpenCallback(appIndex_settings) and stores the result in cmdStatus. It never sets resultStatus from that value, so the reply status for an open probably does not reflect the outcome. I map the boolean directly, with true giving StatusByte.PASS and false giving StatusByte.FAIL. I keep this in the open branch and leave the other control indexes as they are. I still need to check how the reply payload gets built from GetMultiviewSettings_Callback on this path.

The test uses the existing SendCommand helper with 0x45, a length of 2, application 3 and control 0. It stubs the open callback to record the app index and return true, and stubs the settings callback to return "{}". It asserts that openedApp is 3. It then asserts that the full reply is 160, 0x00, a length of 2 and the two braces, which pins the status byte and the echoed settings together. Both callbacks are reset to null in a finally block so this test cannot leak state into the other tests that share the controller.